Redundant casts are scattered through the UI code. Tree node selections cast to Node when the value already has that type, and the translation object is cast with `as IDisposable`. The casts make the code noisy and hide what the real types are. They should go wherever the expression already has the target type, with behaviour left exactly as it is.

In this file the tree selection is set from `EditedObject.TreeNodeList[0]`, `Manager.RootGroup.TreeNodeList[0]` and `tmpNode`, each cast to `Node`. The translation object `transl` is converted with `as IDisposable` and then null-checked before it is disposed. Dropping a cast only compiles cleanly if the source expression already has the target type, or converts to it implicitly. So I need to confirm that `TreeNodeList`'s indexer returns `Node`, that `tmpNode` is declared as `Node`, and that `transl`'s static type implements `IDisposable`. If any of those is really `object` or an interface, dropping the cast breaks the build or changes overload resolution.

Once the `as` is gone, the null check on `D` still covers a null `transl`. The dispose path therefore behaves the same, but the comment about "only if it implements IDisposable" becomes misleading. The same cleanup belongs in the sibling forms that set `SelectedNode` from `RootGroup.TreeNodeList[0]`. No new tests are needed. A build plus the existing selection and dispose behaviour pins it down.